When the desktop scale factor is above 1 (for example 2), the recording HUD shown for a full-width capture is placed partly off-screen. It should stay fully visible on the display whatever the scaling, so the user can always reach the recording controls.

PositionNear clamps the HUD's position using fixed numbers: a 360 width offset, a 16 margin, 64 above the region and 72 from the bottom. These are DIP sizes from the HUD layout. The region and the display rectangle are physical pixels, though. At scale 2 the HUD is really about 720 pixels wide, but the clamp only keeps 360 pixels clear of the right edge. So for a region that spans the full width, the HUD runs past the screen.

I'll work out a scale factor from the region: PhysicalWidth divided by OverlayDip.Width, which is the scaling of the overlay that framed the region. That is probably more accurate than the HUD's own screen scaling before the HUD has been placed. If OverlayDip.Width is 0, I fall back to 1 to avoid dividing by zero. Every DIP constant is multiplied by this factor before clamping.

A test should run at AVALONIA_GLOBAL_SCALE_FACTOR=2 with a full-width selection. It should assert that the HUD's X lies between 0 and the screen width minus the HUD's width.